Importing a host through the importhost job only covers the OVF file, target group, host name and host system. When a host is moved between environments, its software settings are lost. These are the per-package command options and the file-permission owner and deploy path for each software at each scenario point, and someone has to re-enter them by hand afterwards. The import request should accept a host's software entries, each with its package options and file-permission setting. The imported host should then come out with those settings already applied, so an export followed by an import gives back a host that is configured the same way.

Today the import test creates a target group with a model group, uploads an OVF file, and posts to jobs/importhost with FileID, Group, HostName and HostSystem. It only checks that "imported" shows up in the group listing. Nothing in the import payload can carry software-level configuration, so a newly imported server definition has no command options and no file permission for any scenario. The import side has to learn to read a Softwares collection and to write those settings against the new host.

My plan is to give each software entry in the request a Name, a Point such as OnlineHost, and a Type such as Application. Each entry also gets a SoftwareSetting holding PackageOptions, which pair a package name with an option, and a FilePermissionSetting holding DeployPath and UserName. Names are more practical than identifiers here: the file is meant to move between systems, and GUIDs would not match on the other side. So the importer has to resolve the software by its name and type, and the package by its name within that scenario. I expect it to reuse the same code paths that back EnumerateCommandOptions and GetFilePermission on the client, rather than writing rows directly. That keeps validation in one place. Those service methods and the job handler are in other files, and they still need a look to confirm which entry points accept a host id, a scenario id and a point.

There are edge cases to settle. A software name may not resolve, a package name may be missing under the scenario, or the point or type string may be invalid. I lean toward failing the job with a clear message rather than silently skipping, so the operator knows the import was incomplete. An entry with no FilePermissionSetting or no PackageOptions should be treated as optional. The host must be created before the settings are applied, since they key on its identifier.

For the test, I need real data for the importer to match against. Inside a Cmdb transaction I create a Scenario named app-name of type Application, then a ScenarioImage "pkg" bound to it. I then set the scenario's ScenarioImageId and update it before committing. I also keep the created target group in a local variable so I can find the imported host by HostName "imported" and OwnerGroupId.

The test should pin down two things. First, EnumerateCommandOptions for the imported host, the software and OnlineHost returns exactly one detail, with CommandOption "-q". Second, GetFilePermission for the same key reports UserName "app". Those two checks show that both halves of the software entry arrive on the host that was actually created, not just that the job finished.